On the retail barcode POS screen, scanning an item that has a stored picture should show that picture whole, at the Image Display Size configured in TCommon 193 (in pixels). Today the picture does not honour that setting, and a large size could push it out of the footer or over the order lines. The picture should sit below the order grid, fully visible and at the configured size.

The form's setup sets the balance and deposit titles and hides the deposit panel, but it never sizes pbxImage from the configured display size, which I take to be held in gnRetailImageExpandSize. So the picture box keeps its designer size inside PnlFooter. If the configured size is bigger than the footer, the picture is clipped or overflows. My plan is to make the footer as tall as the larger of its current height and the image size. I keep its bottom edge fixed so it grows upward, and I shrink dgOrder by the same amount so the grid still ends above the footer. Then I anchor pbxImage by its right edge and bottom, sized square at the display size. If the setting is smaller than the footer, the footer stays as it is and only the box shrinks.

The test stores a small PNG in stoitmTN for item 1 and sets comInt32 to 160 for comid 193. It opens the screen, scans A001, and checks four things: the image is loaded, the box is exactly 160 by 160, it lies within the footer's height, and the grid's bottom does not pass the footer's top.